The Lisp-callable functions that take a vertical alignment name, and for one of them a station, read their arguments through the untyped Array.GetValue accessor. That hands back a plain object rather than a TypedValue, so reaching for .Value on it is probably either rejected by the compiler or left to fragile late binding. The same pattern appears in another source file's Lisp functions. I want every one of these argument reads to go through the typed array element, so the plugin builds cleanly. Each function should still return its result or print its "bad argument type" message as before.

Each of these Lisp entry points follows the same shape. It checks args.Length against the expected count and prints "too few arguments" or "too many arguments" on a mismatch. It takes arg from resBuf.AsArray() and checks the TypeCode of each element against LispDataType.Text or LispDataType.Double. Then it pulls the actual values out of args. Both the error-message path and the real value path use args.GetValue(0).Value, plus args.GetValue(1).Value in the two-argument station-to-elevation function.

The trouble is the accessor. If args is a TypedValue array, which the Length checks and the parallel arg array suggest, then GetValue is the non-generic System.Array method and returns object. Object has no Value member, so the expression likely does not compile as written. If it does resolve somehow, it depends on something other than static typing. Either way it reads wrong next to the arg[0].TypeCode checks right beside it, which already use plain indexing.

The fix I want is the minimal one: index args directly with args[0] and args[1]. That gives a TypedValue, and its Value is the boxed Lisp datum. This keeps each function's structure and messages intact. I could instead reuse arg, which is already the typed array from resBuf, and drop args entirely. That would tidy the duplication, but it widens the change and touches how each function receives its input, and I would rather not do that across a file of near-identical functions at the same time. Casting the result of GetValue to TypedValue would also work, but it is noisier and gains nothing over the indexer.

Edge cases stay the same. Indexing position 0 or 1 is only reached after the Length checks have returned early on a count mismatch, so no new out-of-range risk appears. The type guards remain as they are. For example, the station argument must still carry the Double type code, so a Lisp integer is still rejected with the "numberp" message. Whether that is desirable is a separate question I am not changing here. Convert.ToString and Convert.ToDouble still receive the same boxed value. The default sentinel of -9999.9999 for elevations is untouched.

The same GetValue pattern lives in another source file under the same namespace, where inputArguments.GetValue(0).Value feeds both the error message and the variable obh. I will change those together so the project is consistent and builds as a whole. I should also search the rest of the project for any remaining GetValue(...).Value on argument arrays, since this style looks copy-pasted.

For verification, I want to load the assembly and call each Lisp function from the command line. A valid alignment name, plus a numeric station where one is needed, should return a value or list exactly as before. Passing a non-string first argument should print "bad argument type: stringp" followed by the offending value. Passing a non-real station should print the "numberp" message with the value. Wrong argument counts should still hit the count messages. Those cases pin down that both the value path and the diagnostic path read the correct element.